The effective-components API class for ESX hosts says it implements a sync interface, an async interface and a combined interface, but this file does not declare those contracts, so the binding probably does not build. Even where it does, callers cannot program against or mock the effective-components API through an interface, as they can with the other vSphere API wrappers. Please declare these contracts so that listing effective components, with or without removed components, sync or async and with or without HTTP info, can be consumed through IEsxSettingsHostsSoftwareEffectiveComponentsApi.

The class EsxSettingsHostsSoftwareEffectiveComponentsApi already lists IDisposable, IEsxSettingsHostsSoftwareEffectiveComponentsApi, IEsxSettingsHostsSoftwareEffectiveComponentsApiSync, IApiAccessor and IEsxSettingsHostsSoftwareEffectiveComponentsApiAsync in its declaration. The three effective-components interfaces are not declared ahead of it in this file. Unless they live somewhere else, which I still need to check, that is a compile error. Either way, consumers have no interface for this API to inject or mock, which is why it matters.

Other API files in the binding, such as the solutions, apply-effective policies and software-spec metadata APIs, follow a clear pattern. Each has a Sync interface and an Async interface, both deriving from EvteTo.Binding.OpenApi.Client.IApiAccessor and wrapped in Synchronous and Asynchronous Operations regions. A combined interface then inherits both. I'll follow that same pattern here, so the class signature stays as it is and these interfaces behave like their siblings. I considered removing the interface names from the class declaration instead. That would only hide the gap and leave this API as the one wrapper callers can't abstract over.

The sync interface needs four members. EsxSettingsHostsSoftwareEffectiveComponentsList and EsxSettingsHostsSoftwareEffectiveComponentsListWithRemovedComponents each take a host string and return Dictionary<string, EsxSettingsEffectiveComponentInfo>. Each also has a WithHttpInfo variant that returns ApiResponse of the same dictionary. The async interface mirrors them. Each method gets an Async suffix and an optional CancellationToken, and returns a Task of the dictionary or a Task of ApiResponse. The doc comments carry the endpoint description. That includes the note that only components whose required ESXi apiVersion is not greater than the host's are returned, and that the host should be in maintenance mode. The async docs also explain that the Task wraps DCli execution and can fault with ApiException.

For the cancellation default I'll write default(global::System.Threading.CancellationToken), not the bare default(CancellationToken) that the policies file uses. The fully qualified form doesn't depend on a using for System.Threading being present or unambiguous in this file. ApiResponse stays unqualified. I expect it resolves through the file's existing usings, but I'll confirm it binds to the client's ApiResponse and not to something else in scope.

The main risk is signature drift between the new interfaces and the methods the class already has. The names, parameter lists, return types and default parameter values must match exactly, or the class will fail to satisfy the interfaces. That includes the odd WithRemovedComponents names and the WithHttpInfoAsync ordering. I'll check each one against the class body. I also need to confirm the class really provides both WithRemovedComponents variants in sync and async form, and that EsxSettingsEffectiveComponentInfo is the model type the class returns. The combined interface adds no members of its own. It also restates IApiAccessor, which is redundant but harmless and matches the other files.

A test should first confirm that the project compiles. Then it should check that EsxSettingsHostsSoftwareEffectiveComponentsApi can be assigned to IEsxSettingsHostsSoftwareEffectiveComponentsApi, to the Sync interface and to the Async interface. It should also check that a mock of the combined interface exposes all eight operations with the expected return types. An async call made through the interface without a token should use the default token and should not throw for that reason.